The touch and button scripts use cryptic, misspelled field and local names (reallyclcik, ggstate, ccInstanceID, a bare b). A reader cannot tell what each one tracks without tracing every use, and ggstate means different things in two classes. I want names that say what each value holds, with behaviour left exactly as it is.

In SPG_ButtonBase, the private bool reallyclcik is set true when the pointer is down on the button or moves over it. onHover runs only while the flag is false, so it fires once per press rather than every frame. The flag is cleared when the pointer leaves the button and again at the end of the release handler. It tracks whether the button is currently pressed, so I am renaming it isPressed and updating the existing comment to match. I am changing names only. The comparisons, the order of the SetSprite calls and where the flag is reset all stay the same.

The sibling scripts get the same treatment in this pass. In SPG_TouchMono, ggstate holds the registered touch mode, so it becomes touchMode. In SPG_TouchUpdate, ggstate is the global game-state mask, so it becomes gameState. This also ends the confusing reuse of one name for two different things. ccInstanceID becomes hitInstanceID, and the raycast local b becomes isMissed. All of these are private or local, and the public getState and HitID accessors keep their names, so no outside caller should need to change. The compiler will catch any reference I miss. The existing press, hover and release behaviour tests should pass unchanged.